The hero basic table has no column for each hero's move speed, so the tutorial's hero, built from a character basic record, cannot get a per-hero speed from data. Designers want to set move speed in the table. Rows that lack the value should still be rejected cleanly, as they are now.

Right now the character basic loader splits each line on tabs. It skips any row whose column count is not exactly 52 and logs "Wrong table column". Otherwise it parses fields up to index 51, which is nRing, and adds the record to dicCharacterBasic keyed by strID. Move speed never appears in the table, so whatever builds the tutorial hero from this record has no speed to read from data. I'm appending the speed as a new last column at index 52 and raising the expected count to 53. Putting it at the end keeps every existing index valid. I'll parse it with float.Parse into an ObscuredFloat fMoveSpeed, matching how the other fields are wrapped.

Because the check is a strict equality, any table still shipped with 52 columns will have every row skipped. The table data must be updated at the same time as this code. The character data type needs the new field, and the tutorial hero setup probably has to read it. float.Parse depends on culture, so a comma decimal separator on some locales needs a look. A test should load a 53-column row and check fMoveSpeed. It should also confirm that a 52-column row is rejected.